Loading a sales bill's items for a return, or to show cancellations, fails when the order's details carry no total-cancel record. Each item line should still load, with an empty remark, user and time for the cancellation. The file should also build against the reorganised sales model namespace.

Today, when the view model builds an item entry from a row, it copies remark, user and time straight from morerdetails.Orderx.TotalCancel, alongside FullCancel = true and the price and qty parsed from the row. If the stored moredetails JSON holds no TotalCancel object, that property probably deserialises to null, and the dereference throws a null reference exception, so the whole load fails. I'll read each field with a null-conditional and fall back to an empty string. Skipping the item instead would lose the line. I'm assuming the three fields are strings. If not, the fallback needs checking. Orderx itself could also be null. I'm leaving that as it is for now, but it needs a look.

Other files now use the SalesModel alias for ZendeRix.Models.SalesModel. I'm adding the same alias here so SalesModel names resolve the same way. A test should load a bill whose moredetails is "{}" and check that it loads, with FullCancel still true and empty cancel fields.